The restocker tests around storage chests only cover a world with a single chest of apples and one shelf, and they imitate a restocker leaving by calling its despawn hook by hand. That leaves untested whether a restocker serves several shelves of different products, each from the storage chest that holds that product. It also leaves untested whether it keeps away from ordinary resource chests, and whether a restocker that is actually fired mid-trip releases the chest it had claimed so that the next hire can use it. These are the cases players hit, so they need to be pinned down.

Today the shared setup loads a world with one restocker and one storage chest, at x 18, holding 3 apples. It then puts an empty apple shelf item at (15, 0, 13). The `Chest()` helper finds the single `BlockChest` whose `blockSO.id` matches the storage chest id. The despawn test waits 21 frames so the restocker claims the chest. It then calls `OnNetworkDespawn` on the restocker and destroys it, calls `NextDayServer` to get a new one, and after 80 frames expects the chest to hold 2. That proves little: one chest, one product, and a fake departure that skips the real firing path.

I want the world to be richer. I'll add a second storage chest at x 20 holding 2 milk, and a resource chest at x 12 holding 5 apples. Next to the apple shelf goes an empty milk shelf at (17, 0, 14). The resource chest sits 3 units off the apple shelf on both axes, exactly like the apple storage chest. That makes it a real temptation: if the restocker ever treats resource chests as stock, it will likely show. The setup now hands back both shelf items so tests can assert on what actually landed. The helper for spawning items takes an item id instead of always making apples.

Once there are several chests, `Chest()` can no longer use `Single` on the storage id, because two chests share it. The resource chest is also a `BlockChest`. All three chests have distinct x positions, so I'll select by `transform.position.x`, with null meaning "the only chest". That loses the old id filter. A bare `Chest()` call would now throw in any world that also holds a resource chest, so I need to check the remaining tests that call it without an argument and confirm their worlds hold just one chest.

For the firing case I'll use the real flow instead of hand-calling `OnNetworkDespawn`. That means `ToggleEmployeeStatusServerRpc(GameContent.Restocker)` followed by `NextDayServer` to fire, then the same pair again to hire. This checks that the path the game really takes drops the claim. If firing left the claim behind, the new restocker would skip that chest and one shelf would stay empty. The restocker now has two trips to make, so I'll give it 200 frames instead of 80.

The test should pin several things. Each shelf ends at 1. The apple storage chest goes from 3 to 2 and the milk chest from 2 to 1. The resource chest stays at 5. Together these exclude double-taking by the fired restocker, crossed products, and raids on the resource chest. One edge case is that the first restocker might already have pulled from a chest before it was fired. The exact chest counts would catch that as an extra decrement, which I want to see rather than hide.

The freezer test keeps its point: a freezer of 4 apples at (14, 0, 10) is closer than the storage chest, so the freezer should be emptied and the chest left at 3. I'll add that the apple shelf ends at 4, so the stock provably reached the shelf. Its milk shelf is left unasserted.